SwitchPortCaptureDetail, and its sibling switch schema classes, still describe themselves through the old IClsBaseSchema contract. Code that now works through Utilities.IClsDataDefinition cannot get this table's meta properties, its table name or its field collection through that interface. The class should plug into IClsDataDefinition the same way SwitchPortCaptureMain, SwitchPackageAssoc and SwitchRefresh do, and it should carry its own list of field identifiers. Existing callers of Fn, SQLJoin, VisibleToUser and Description must keep working as they do now, with the same results.

Right now SwitchPortCaptureDetail wires TableName, DBFields, Fn and SQLJoin to IClsBaseSchema. It wires VisibleToUser and Description to Utilities.IClsDataDefinition. GetMetaProperties is a plain public function tied to no interface, even though it builds the MetaSchemaProperties with the "Switch" action class. That split leaves half the class on the older contract. Anything that enumerates tables through IClsDataDefinition can't ask this one for its name, its fields or its meta properties.

The plan is to point GetMetaProperties at IClsDataDefinition.GetMetaProperties, TableName at TableOrViewName and DBFields at DataFields. The public names stay as they are, so callers that use TableName or DBFields directly, such as the its.TableName call in SwitchPortCaptureMain's foreign-key helper, don't break. Fn and SQLJoin take this class's own Fields enum as a parameter. A shared interface can't easily declare a member with a per-class enum type, so I'll leave them as ordinary public members and not force them into the new interface. VisibleToUser and Description keep their bodies, with VisibleToUser still True, but lose their Implements clauses. I still need to confirm that IClsDataDefinition doesn't require them, or the build will tell me. The class-level Implements statement, which lives in another part of this partial class, probably has to move from IClsBaseSchema to Utilities.IClsDataDefinition as well, and that needs a look.

The class also needs its own Public Enum Fields, with SwitchPortCaptureMainGUID, Port_Name, GUID, Card_Name, Assigned_Directory_Number and Start_Option. Fn resolves a name through DBFieldItem(WhichField). If that lookup is positional, the enum order has to match the order in which the field collection is built, so I'll check that before settling the order. SQLJoin ignores its Operator argument and always emits "=". I'm not touching that behaviour here. The same move applies to SwitchPackageAssoc, SwitchPortCaptureMain and SwitchRefresh, each with its own Fields enum, so they stay consistent with one another.

A test should cast a SwitchPortCaptureDetail to IClsDataDefinition. It should confirm that TableOrViewName returns the same value as TableName and that DataFields returns the lazily built collection, the same instance on a second call. It should also confirm that GetMetaProperties contains the "Switch" action class. Direct calls need pinning too: Fn(Fields.Port_Name, True) must still yield "SwitchPortCaptureDetail." followed by that field's PermName, and every Fields member must resolve to a field.